The protocol classes parse incoming XML messages from strings and StreamReaders, and today any DOCTYPE in a message is processed: its entities can be expanded and external references fetched. Message parsing should ignore document type declarations and fetch nothing outside the message text.

Both FromXML overloads here wrap the input in an XmlTextReader, over the caller's StreamReader or over a StringReader built from pstrData. They then hand it to the reader-based FromXML and close the readers as before. XmlTextReader probably keeps its permissive defaults, so a DOCTYPE in the payload gets parsed and its entities are resolved through the default resolver. I could switch to XmlReader.Create with settings, but that changes the reader type the downstream FromXML receives and may change whitespace and normalization behaviour. Setting DtdProcessing to Ignore and nulling XmlResolver on the existing reader is the smallest change. I choose Ignore over Prohibit so that messages that merely carry a DOCTYPE still parse instead of throwing.

The same construction appears in every protocol class, so each one needs the same two settings. A test should feed a document whose DOCTYPE declares an entity pointing at a local file and confirm nothing from that file appears. A reference to such an entity probably now raises an XmlException. Ordinary messages, with or without a DOCTYPE, should deserialize exactly as before.